The offline 3D recalibration wizard for a post-processing record gets two things wrong. When the wizard finishes, it saves the stereo estimates with image AoIs that do not match how the coordinate-system step sampled its images. When the user goes back or cancels, post-processing reopens the method without treating it as a 3D method. Saved estimates should match what the user calibrated against, and the reopened view should handle the method as 3D.

When the wizard finishes, it reads the estimates, the AoIs and the template side from the coordinate-system step and sends `UpdateOfflineMethodStereoEstimates`. The AoIs come from `StereoCameraAccessor.GetImageAoIs()` with no argument. That step now asks the accessor for its image sizes with `GetImageAoIs(true)`. The stereo pose step passes `!AreSecondaryCamerasShown` to the same call, so the flag probably picks which camera of each pair the AoIs describe. Calling it bare no longer states which set the estimates were computed against, so I pass `true` to match the coordinate-system step, which is where the saved calibrations come from. I still need to check the accessor's default to see whether the old call ever returned the same set.

Going back currently calls `OpenMethodForPostProcessAsync` with `optimizeEvaluation: true`. This wizard is always for a 3D method, and the sibling recalibration wizard now reopens with `is3dMethod: true`. I do the same here for both back and cancel, and keep the existing comment that `wizardCancelling` makes no difference. I also need a using for `MideNia.PostProcess.Views.Steps`. A test should check that the finish command carries the AoIs from `GetImageAoIs(true)`, and that going back or cancelling reopens the method with `is3dMethod` set.